A few local variables in NoviceGuideCtr have names that mislead or say nothing. The CityAtkCtr component fetched for the city attack animation is called `citycar`, and the elapsed-time value in the idle check is called `SuLe`. Anyone reading the guide logic has to stop and work out what these hold. They should be renamed so each name says what the value is. Behaviour must not change at all. This is a readability cleanup only.

Two names in this class slow down reading. After the city attack prefab is instantiated, its CityAtkCtr component is kept in a local named `citycar`, which suggests a vehicle. It is only used to start the `Begnin` coroutine. In the update path, a guard checks that the game is in state 9 with `nGameState` 0, recording is on, and `Time.time - fRecordStart` has passed `fMaxRecord`. The result of that subtraction is then stored in `SuLe`, a name whose meaning is unclear. The value is how long the player has been idle since `fRecordStart`. It decides whether the exit-guide button appears after more than 10 seconds while guiding, and otherwise whether the guide game may start when it exceeds `fMaxRecord` and building 10 is above level 5. I'll rename these to `cityAtkCtr` and `fIdleTime`. The `f` prefix matches the float fields nearby, `fRecordStart` and `fMaxRecord`.

Both variables are locals, so nothing outside their method can refer to them, and each use has to be updated in the same edit. I'll keep the expressions and comparisons exactly as they are. That includes the `fIdleTime > fMaxRecord` check, which repeats what the outer guard already ensures; changing it would go beyond a rename. No test can observe a local rename. A compile plus a quick play through the idle-prompt and city-attack guide steps is enough to confirm nothing moved.